After login, the server tells the client how many friends the player has invited through Facebook and which invite awards have already been claimed. The client ignores this message, so the friend screen's invite missions show stale counts and award states. The client should take these values from the server at login.

The hall message switch in GameNetwork sends each MsgType to its handler, alongside the hero, hero-life and double-gold notifications. MSG_HALL_NOTIFY_SHARE_INFO has no case there. The notification arrives and is dropped, and UIFriendGlobal.ShareFriendNum and FbAwardFlag keep whatever values they held before. The fix is one more case in the switch that calls a handler for the share info. I put that handler in its own partial file, the way the invite feature is split out. It reads a ushort count at offset 4, then a byte n, then n award bytes.

Edge case: n can differ from the length of FbAwardFlag. The handler should clear any flags beyond n, not leave them, and should never read past n. A test should set the count and one flag to non-zero values beforehand. Then it registers, creates an actor, and checks that both are reset from the server's login data.